In PanelNews, local variables holding the user's news data are named `user`. The name is misleading, because in UpdateNews the variable holds the user's list of news items, and in SaveNews it holds a CurrentUserNews object rather than a user. The names should say what the variables hold, so the news-status logic reads plainly and is not mistaken for user or account data. Behaviour must not change.

In UpdateNews, `user` holds the result of `ParseObjects.instance.CurrentUserNews.GetNews()`. The loop searches it by `Name` to decide whether each remaining entry's `IsNew` comes from the stored item or defaults to true when no match exists. In SaveNews, `user` is a fresh CurrentUserNews whose `CurrentNews` is filled from `_currentNews.ToArray()` and then assigned back to `ParseObjects.instance.CurrentUserNews`. Neither variable is a user, so I'm renaming both to `userNews`. That also matches the `CurrentUserNews` property they come from and go to. The other name the code suggests, `currentNews`, is too close to the existing `currentNewsList` and the `_currentNews` field, so it would add confusion instead of removing it.

This is a purely local rename. Both variables are method-scoped, so no other code depends on them. Every use inside each method has to change, including both `FirstOrDefault` lookups in the loop. Logic and null handling stay as they are. PushController gets the same treatment, with its unclear `a` becoming `initialized`. No new test is needed; existing behaviour around `IsNew` should simply be unchanged.